The UWP host wrapper should present the receipt printer's methods with plain WinRT-friendly parameters, so a host app can call them directly. Today setPagemode and setTransaction take the SDK's internal enum types MPosPageMode and MPosTransactionMode, which a host app cannot pass across that boundary. This makes the two calls unusable from the host.

Right now setPagemode takes an MPosPageMode and setTransaction takes an MPosTransactionMode. Both enums are declared in the Abstractions namespace with no access modifier, so they are internal and a public WinRT-facing surface cannot expose them. The host-facing printer interface declares both methods with int parameters, the same way other mode arguments such as cutType and alignment are passed. The implementation has to match those signatures. Keeping the enums and adding public copies would duplicate definitions, and making the SDK enums public would pull internal types onto the boundary, so I'm switching the parameters to int.

Inside the methods, any comparison against enum members or use of the value probably needs a cast to int, or a cast of the int back to the enum, so the bodies need a look. A caller can now pass an int that is not a defined member, for example anything outside the 0/1 values of MPosPageMode or MPosTransactionMode. I should check how the bodies handle such values. Other call sites that pass enum values will need casts too. Tests should confirm that 0 and 1 give the same printer behaviour they gave as enum members, and should settle what an undefined value returns.